The controller-type enumeration now uses shorter, PascalCase member names, but the Fieldbus I/O assignment form still refers to the Handy 2000 Lite controller by its old uppercase constant name. This form needs to follow the new naming so the project builds again. Save, load and panel layout must keep treating Handy 2000 Lite and every controller type ordered after it exactly as they do today.

Three places in frmFieldBusIOAssign compare a controller type against the Lite threshold with >=. The save path does it with GL_System.Project(PIdx).ControllerType to decide whether to write the Lite section from SysPara values such as S_PRM_DVICENET_MACID and S_PRM_DVICENET_BAUDRATE. The load path uses the same test before reading SYSTEM2_LITE / EMF01#0080. The panel-layout code does it with Me.ctrControllerType, where the selected fieldbus group box is moved to DeviceNet's location. All three name Enum_ControllerType.CONTROLLER_HANDY_2000_LITE, and that member is probably now called Handy2000Lite. The fix is the same reference swap in each spot. I will not restructure the checks, for example by switching to an equality test or a helper, because the comment states that every type at or above the Lite value writes the Lite section and that the loader uses the same test. Save and load have to stay symmetric.

The edge case is ordering. The >= only stays correct if the renamed member keeps its position and value relative to the other controller types, so I still need to look at the enum definition to confirm that. Other forms may reference the old name too and would need the same update. A test should save and reload a Lite project and a pre-Lite project, and check that only the first writes and reads the Lite entry.